The local variable in Artifact's ArtifactKind parsing is called `tempStr`. That name hides what it holds: the raw kind text read from the source, which then gets decoded. A descriptive name would make the parsing easier to follow. Parsing behaviour should stay exactly as it is.

The block starts by setting ArtifactKind to None. It then reads "ArtifactKind" from source with GetString and runs the result through Utils.DecodeEncodedNonAsciiCharacters. If the decoded string is not empty, it parses it with Enum.Parse into the ArtifactKind enum. All of this sits inside a try whose catch handles failures. The name `tempStr` only says "a temporary string", so a reader has to trace it to learn it is the kind's textual form. I'll call it `kindText` to match what it carries. This is part of a wider naming cleanup: other classes are getting `fingerId`, `buffsOfType`, `originalDot` and `field`/`value` in place of vaguer names.

It is a pure local rename. Nothing leaves the method and nothing is reflected by name, so no callers change. The empty-string check, the decode step, the Enum.Parse call and the fallback to None all stay identical. There is no new behaviour to test. Existing tests for valid, empty and unparseable kind strings should still pass unchanged, and compiling confirms every use of the variable was renamed.